The HUD code no longer compiles cleanly, or risks binding to the wrong types, now that a `Game.UI.HUD.TankComponents` namespace exists and weapon fire types have been reorganized. Short names like `TankComponents.PlayerTank` and `TankPlayer` must resolve unambiguously to the intended gameplay types, and stale imports should go.

Inside `namespace Game.UI.HUD`, a partial name like `TankComponents.PlayerTank` is looked up from the innermost namespace outward. Now that `Game.UI.HUD.TankComponents` exists, it probably captures that lookup first and the gameplay `PlayerTank` is no longer found. So every such reference in the HUD files needs the full `Game.TankComponents` prefix, including the `Progression.SocialUserTankUpgradeProgressCollection` access. The fire-type check switches to `Game.TankComponents.WeaponFireType.Simultaneous`. In this label file, `UpdateTankInfo` takes a `TankPlayer`. I qualify it as `Game.TankPlayer` so it cannot bind to a same-named type from an import or a nearer namespace.

I drop `using Game.ObjectSpawning` here and in the sibling HUD file, and also `Utilities.IMGUI` there. They look unused, but the build has to confirm that nothing still depends on them. I prefer explicit qualification over renaming the new HUD namespace or adding aliases: it is local and behaviour-neutral. The only real check is that the project compiles. A quick play session should confirm that tank labels, ammo icons and the tutorial still attach to the player tank.